The vendor training schedule view model refers to VendorTrainingEventDisplay without qualification. Other view models in this project now build on types from the Model namespace. The schedule's search results and selected event should use the Model type as well, so the project builds and the schedule's training events line up with the model layer.

In VendorTrainingSchedule, the backing field m_SelectedTrainingEvent, the SearchResults list property and the SelectedTrainingEvent property are all typed as bare VendorTrainingEventDisplay. The nearby popups, such as AddAttendeesToVendorTrainingPopup and AddMasterCalendarSlot, reach their model types through the Model prefix: Model.Vendor, Model.StaffEvent, Model.AppointmentModule. The bare name here probably doesn't resolve, or resolves to the wrong type, unless a matching import is present. I'd rather qualify each use as Model.VendorTrainingEventDisplay than add a file-level Imports Model. The sibling files qualify explicitly, and an import could hide name clashes with view-model classes of the same name.

The change is only about type names. The getters, setters and the RaisePropertyChanged("SearchResults") call keep their behaviour. Whatever fills SearchResults or reads SelectedTrainingEvent, including XAML bindings, still needs a look to confirm it passes Model.VendorTrainingEventDisplay instances. A build is the main check, plus a test that a search fills SearchResults and raises the SearchResults change notification.